The product screens in the mobile app have no end-to-end test covering the full product lifecycle. Adding a product with a category, a sale tax, serial-number tracking and a custom field value, reopening it for editing, renaming it and deleting it through the swipe action are all untested. A regression in any of these flows would go unnoticed. I want a UI-level test that drives this whole round trip against the real backend. It should depend on taxes and custom fields created on the server being visible in the app's local data before the product form opens.

The test class already has helpers I can build on. `AppSession` signs in, opens pages by menu title, taps commands, waits for views and spins until a condition holds. The `Inventory` helpers can post to the web API through `Web` and create a product category through `AddCategory`. Existing tests such as `BrandsPageOpensTheWebApp` follow this pattern. Nothing yet exercises `ProductFormViewModel` end to end, and that form pulls together the most pieces: categories, HS codes, sale taxes with their popup, serial numbers and custom fields.

There is a setup problem first. Taxes and custom fields are not things I can easily create from the app in a test. Posting them to the server with `Inventory.Web` is simple, but the form probably reads them from the local cache. Before the form opens, the app has to pull the server data down. The app's own Sync page does that. So I'll add a small `Inventory.Sync` helper that opens `SyncView` and taps `SyncProcess`. It then waits until the "Toast: Synchronization Completed" message appears one more time than it had before the tap. Counting existing occurrences first keeps the helper correct if sync has already run earlier in the session, because a plain "contains" check would return at once.

I prefer driving the real sync page over seeding the local database directly. That keeps the test honest about how data actually reaches the form, and it reuses the messaging hook the other helpers already observe.

The test itself creates a "GST" tax at rate 17 and a "Colour" custom field with a single detail value of 3, syncs, and then adds a "Tools" category through the existing helper. On the form it waits until `HSCodeList` and `SaleTaxList` are loaded, since they load asynchronously and setting fields too early would race with that. It sets the name and sale price, picks the only category, and toggles serials through `HasSerialNumberCommand` with a Syncfusion `StateChangedEventArgs`. The tax popup command needs an `SfPopupLayout` argument, and the test waits for `TaxAppliedOnList` before choosing GST. After `AddSaleTaxesCommand` it waits until `Product.SaleTaxes` has one entry. Custom fields need both the selection and `CustomFieldChangeCommand` with a `SelectionChangedEventArgs`, then `OnAddFieldCommand`. I still need to check that these commands tolerate a bare popup instance and the constructed event args.

After saving, the test reopens the product by tapping it in the list. It waits for "Edit Product" with the name and category populated. Then it asserts what should have persisted: a generated code starting with "P", `HasSerialNumber` set, category "Tools", the single sale tax named "GST", and a custom field value of 3. It renames the product to "Cordless drill", saves, waits for the new name in the list, swipes with `SwipeCommand` and calls `DeleteCommand`. It waits for the product list to become empty.

One edge case matters here. Several assertions use `Single()`, so the test assumes a clean backend per test run with no leftover categories, products or custom fields. If the fixture doesn't reset state, these will fail confusingly. The delete at the end also leaves the product list empty for later tests. Only the test file needs to change.